The equipment cuilian (tempering) success screen talks to the event center with bare integer IDs: 2266 for the success event it listens to, 2267 for the result event it sends, and 1033 for the timer that chains its three success effects. The numbers say nothing about what they mean. Nobody can tell, without searching elsewhere, which events or timers they refer to, and a mistyped number would still compile. The screen should refer to these events and the timer by their named event-type identifiers, as other screens are being converted to do, with behaviour unchanged.

Today this controller registers and unregisters CuiLianSuccess_Handler on event 2266. After the result UI is created it sends event 2267. It chains PlayEffect_2, PlayEffect_3 and PlayEffectFinished through one-shot timers that all use id 1033. The comments already explain that the shared id lets DoDestroy cancel whichever step is still pending through RemoveTimerEvent(1033). Everything works, but the meaning lives only in comments and in whatever table maps the numbers. That is the cause of the readability and maintenance problem.

The fix is to use the QEventType members that match these numbers. Those are EVENT_UI_EQUIPMENT_CUILIAN_SUCCESS for 2266 and EVENT_UI_EQUIPMENT_CUILIAN_RESULT for 2267. The timer id becomes CORE_EFFECT_UI. The same conversion is happening across the chat, main-map and function-unlock code, so I stay with the shared enum. A local constant in this class would work too, but it would duplicate the mapping and could drift from the central definition. I still need to check that each member's underlying value really is the number it replaces. If CORE_EFFECT_UI were anything other than 1033, other code listening on 1033 would be affected. The timer id also has to stay one and the same value in every send and in the removal in DoDestroy. Otherwise cancellation on close breaks silently.

The edge case I care about is the timer chain. All three SendTimerHandlerEvent calls and the RemoveTimerEvent call must name the same identifier, so that closing the screen mid-sequence still cancels the pending step. The result event matters too: other code probably listens for 2267, and it must receive exactly the same value. I also need to confirm that the QEventCenter overloads accept QEventType. The other converted files call the same methods with it, which suggests they do. The comment about timers sharing "id 1033" could be updated to name the identifier, but I leave the wording alone for now.

A test should trigger the success event and check that CuiLianSuccess_Handler runs. It should let the chain finish and check that the result UI opens and the result event is sent once. It should also close the screen partway through and check that no later effect step fires.